Two things go wrong around a table today. When an observer leaves a match, the table counts it as a player leaving, so the details no longer show the right numbers of players and observers. And when a new set starts, the player who should open it does not show as playing in turn in their profile, even though the turn did pass to them. Both break what clients and observers see of the table. The counts and the in-turn status should be right, and tests should keep them right, including a full observer run through a Libera match that goes on to the next set.

In the leave handler, the server resets the leaving player's match status to `PlayerMatchStatus.NotSet` first. Only then does it take the id out of `this.players` and adjust the counters. Further down, that same path decrements `numOfUsers` and `numOfObservers`, and other branches probably adjust the player count. The logic between those two spots still needs a look. My guess is that it decides whether the leaver was an observer by reading that player's match status. By then the status has already been wiped to `NotSet`, so the observer check fails and the departure is booked against the players. I'll move the reset to the end of the block, after the counters are settled. The decision then sees the status the player actually had, and the status still ends up `NotSet` once they are gone.

The set-start paths have the same kind of ordering fault. Both blocks call `SetNextPlayerWhoStartSet` and then `RecreateMatchStructures`. Rebuilding the match structures probably resets per-player turn state. That would erase the `IsPlayingInTurn` status just given to the new starter, while the turn itself still moves as expected. Swapping the two calls lets the starter be chosen after the rebuild, so the status survives. I could instead set the status again by hand after the rebuild, or change `RecreateMatchStructures` to leave statuses alone. Either would spread the same concern over more code or change a method other callers depend on. The reorder is the smallest fix, and it keeps shuffle, cut and pozzetti where they are. Only these two set-start blocks get the swap. I still need to check whether the very first set goes through another path that has the same problem.

In the existing test where turns rotate between sets, I'll add a check that the starter reports the right status. I'll send a read-profile command for the new `first`, with `ContainerId` set to that player, and wait for the reply that matches the `MessageId`. The reply should contain `ms="` followed by the integer value of `IsPlayingInTurn`. With the current order this fails, and it checks a field clients actually read.

A new test follows an observer through a two-player Libera match. Trying to sit at an occupied Nord seat should return false. Nord should then get a PlayerObservingMatch message that names the observer. Once the two players are ready, the observer should see SetStarted for set 1 and details with two players and one observer. The observer view should report 63 remaining cards and 11 cards for each of nord and est. A substitution request for Nord should return exactly the cards in Nord's hand, in the same order. A status change and a chat sent at the table should both reach the observer.

Next the players go out in turn order: first, second, then first again. That should complete the set without finishing the match, because Libera carries on while the score is below 2005. The details should then move to `cs="2"`, which also exercises the reordered set-start path. The step log should hold one step for the deal plus three for each of the three go-outs.

Last, the observer calls `LeaveSession`. The test waits until Nord's details read `np="2" no="0"`, which pins down the fix in the leave handler.